The scan report settings don't act on their own. On an NTFS partition, the per-scan CSV reports appear only when error reports are also turned on, and turning error reports off removes every report. An HFS+ scan writes only the Failed Items report and never lists its folders and files. FAT16, FAT32 and exFAT have similar mismatches. Each setting should control only its own reports: with the CSV (or orphans) setting on and error reports off, a scan should still write its folder and file reports without a Failed Items file. HFS+ should follow the NTFS setting.

Right now the NTFS reader's scan entry and its CreateCSVReports both check only ConfigurationSettings.IsErrorReportsGenerated. When that flag is on, they create the Failed Items writer and every writer indexed by ConfigurationSettings.ReportIndex. IsCSVReportGeneratedForNTFS and IsReportGeneratedForOrphans have no effect on which files get made. The HFS+ reader holds a one-slot _csvWriter, so the Failed Items report is all it can produce, and that too depends only on the error flag. The FAT readers are mixed. FAT32's constructor checks IsCSVReportGeneratedForFAT32, but its CreateCSVReports checks IsErrorReportsGenerated. The exFAT reader reads the FAT32 CSV flag where it decides whether to write folder rows.

The root problem is one flag opening a single block that creates every writer. The fix is to open the block when any relevant flag is set, then decide each writer separately. Slot 0, Failed Items, depends on IsErrorReportsGenerated. The ReportIndex slots depend on the file system's CSV flag, except that the Orphans slot depends on IsReportGeneratedForOrphans. For HFS+ I'll grow _csvWriter to eight slots and copy the NTFS loop, so its report names come from the same ReportIndex enum. I'll also apply the Replace('\\', Path.DirectorySeparatorChar) on the report directory that the other readers already use. Without it, a non-Windows run probably writes a file with backslashes in its name into the working directory instead of under Reports.

I could add a separate HFS+ CSV setting, but the HFS+ reader already mirrors the NTFS report layout, and no such setting exists. So HFS+ rows will follow IsCSVReportGeneratedForNTFS. FAT16 gets its own IsCSVReportGeneratedForFAT16, and exFAT gets IsCSVReportGeneratedForexFAT, both in the constructor check and wherever rows are written.

The main edge case is a writer slot that stays null because its flag is off. Every place that writes a row or closes the writers has to tolerate that. I still need to check each reader's write and dispose paths, especially the HFS+ ones, which never used slots 1 through 7 before. _count++ still runs once per report batch, whichever writers it makes. With all flags off, nothing is created, same as now.

The test should change along with the readers. It currently loops over FAT32 and NTFS with error reports on, expects a Failed Items file each time, and allows 8 files for NTFS. I'll replace the loop with a local scanAndCheckReports action that takes the error-report flag as a parameter. For each scan it checks that the Folders report is the header plus one row per folder in m_listFolders. It checks that the Files report is the header plus one row per file, with name, file node, parent folder node and path. It checks Failed Items only when that flag is on, and it checks the total count of CSV files.

The FAT32 scan runs with error reports on and expects 7 files and b.txt among the files. The NTFS scan runs with error reports off and expects 7 files, with no Failed Items, and c.txt among the files. Then I'll rebuild the images with MacAndReFSImages.MakeHfsPlus. I'll scan with only the NTFS CSV and orphans settings on, expect the same 7-file set, and expect m_listFiles.Count to equal HfsFiles().Count. At the end the test asserts that no "Scan Report" file landed in the current directory.